When directory computers are synced into a PostgreSQL repository, a computer whose operating system name is longer than 25 characters (for example "Windows Server 2008 R2 Enterprise") fails to store. The full operating system name should be kept for every computer.

In Create_DatabasesPG, the ad_computers table defines operatingSystem as varchar(25). PostgreSQL rejects a value longer than a varchar's declared length rather than cutting it, so a server-class name of 33 characters breaks the insert. Client editions like "Windows 10 Pro" fit, which probably explains why this went unnoticed. I'll widen the column to varchar(255). That matches the 255 width used for free-text names elsewhere, and it keeps the sized-varchar style of this table instead of switching this one column to text. The MySQL schema in Create_Databases declares the same varchar(25) column, so it needs the same fix to keep the two backends in step. operatingSystemVersion and operatingSystemServicePack are also tightly sized, but I'm leaving them alone here. This only affects newly created tables. Repositories that already exist keep the old width, so whether an upgrade path covers that still needs a look.

For tests, the directory fixture should give PC1 a long name such as "Windows Server 2008 R2 Enterprise". The tests should assert that the name comes back unchanged from ad_computers. They should also check that no error messages are logged on both the PostgreSQL and MariaDB repositories.